UI screens look up localized strings with bare numeric IDs such as 166 and 241. That makes the code hard to read, and the lookups break silently if the string table is renumbered. Every lookup should refer to its string by a meaningful, named identifier, and the text shown on screen should stay the same.

In ResoucesUI, the first toggle's title is set with ResStrData.GetString(166), which appears to be the "build" label. SetDescription formats GetString(241) with the building's name and level. Nothing at the call site says what 166 or 241 mean. The same magic numbers recur across the building windows: WarhouseUI, TechnologyUI, RefitFactoryUI, WorkShopUI, TankFactoryUI and ResCreateUI. Other IDs (183, 184, 204, 178, 20, 294, 295) show up elsewhere. I'll replace each one with a named constant from ResStr_Index, such as ST_TEXT_BUILD and ST_TEXT_NAMELEVEL, rather than add local constants per class. A single shared index keeps one meaning per ID and gives one place to update when the table shifts.

Whatever ResStr_Index is (enum or constants class), it needs its own look so I know each name maps to exactly the old integer. GetString probably needs an overload, or a cast to int. Otherwise the calls won't compile or will pick the wrong entry. The format arguments for NAMELEVEL stay in the same order, name then level. A test should check that each named entry resolves to the same text the old number did, for example that ST_TEXT_BUILD returns the same string as 166.